Recording a type in the cache configuration more than once without an interface should leave its included implementations empty, not add a blank entry. Recording against a configuration whose existing type entries lack a name should not fail. On-demand registration by plain class name also needs to work.

Right now UpdateCacheConfigurationRegistry finds an existing type with x.Name.Equals(typeName). An entry whose Name is null throws before the lookup can finish, and the configuration Plugins.Config builds probably has such entries. I'll turn the comparison around to typeName.Equals(x.Name). When a type is already present, a null implementedInterfaceName makes the FirstOrDefault return null, so the code appends a TypeImplementationProperties with a null Name. I'll skip the append when the interface name is null or empty. That way a repeated call with no interface leaves IncludedImplementations null, which the test's existing Assert.Null on types[1] checks.

That null then reaches auto-configuration, which calls IncludedImplementations.Select without a guard. There I'll fall back to matching the short form of the entry's own Name as a class name. I'll also keep the PerImplementedInterfaces path from running when no interfaces are listed. The check that the cache size equals this run's count fails for legitimate cases, such as shared short names or entries cached earlier, so it has to relax. The tests should cover three things: the duplicate null call, "Bye" being appended last to the unnamed config, and creating by name with a null interface.